The startup code names the flag read from the first argument `usageTips`, but it actually means the user passed "quiet". The host lookup result is called `ipdd`, which says nothing. Misleading names like these make the entry point hard to read and easy to misuse. The names should say what the values are, with behaviour left exactly as it is.

In the entry point, a boolean is set to true only when `args[0]` is exactly "quiet". It is then passed to the `PalomaMainForm` constructor. Because the variable is called `usageTips`, a reader expects it to turn tips on, when it really carries the quiet request. I'll rename it to `quiet` so the name matches the comment and the check. Further down, the `IPHostEntry` returned by `Dns.GetHostEntry` is stored in `ipdd`. I'll call it `hostEntry`, and the foreach over its `AddressList` changes to match. Neither rename touches the string comparison, the argument passed to the form, or the trailing " - " separator.

This is part of a wider naming cleanup. The options form's `button1` becomes `btnRestore`, the clipboard singleton's `s` becomes `instance`, and similar changes happen elsewhere. The constructor parameter inside `PalomaMainForm` is probably still named for tips and needs a look. No behaviour changes, so it's enough that the project compiles. A quick check that launching with "quiet" still reaches the form as true would confirm it.